The device-configuration window identifies the connected card with bare numbers (1 to 6, and 50 for invalid), and every later branch compares against those numbers. Nobody can tell which number is a T910, a T210 or a wireless variant without going back to the detection code, and adding a card means hunting down every comparison. Several names also say the wrong thing: a method called "set" that refreshes Modbus settings, a flag named after releasing memory that really means more status is available. Please make the card types and these names self-explanatory, with no change in behaviour.

Right now `deviceType` looks at `MfrDeviceType` and `manufactorID` and sets `cardType` to 1 through 6, or 50 when nothing matches. After that, code across several files tests things like `cardType == 1 || cardType == 5 || cardType == 6` to choose between the T810/T910 path through `t810Class` and the T210/T310 path. The numbers carry no meaning, and the comments around them ("cardType 4", "Card types 1, 5 and 6") are the only help a reader gets.

I want each value to have a name that says which card family it is. Value 1 becomes `CardType.T910_CTRL`, 2 becomes `T210_CTRL`, 3 `T210`, 4 `T210_WC`, 5 `T910`, and 6 `T910_WC`. These names follow the product family, not the tab header. Card 1 still shows "T810" on `KortTab` and card 2 still shows "T310", and I leave the headers alone. I am not reshaping the detection itself into a table or a switch, because the range conditions are fiddly: 0xA080 to 0xA082 and 0xA084 to 0xA090 are inclusive, 0xA083 has its own branch, and 0x61 and 0x73 are excluded. Rewriting them risks moving a boundary. The invalid value stays 50. I still need to check that the named values can share a variable with that literal, since the type of `cardType` decides whether that compiles.

Every comparison has to move over together: the refresh handlers, `RefreshRange_Click`, the program-setup dispatch, `t810ProgramSetup`, `apply1_Click_1` and the device-info reads in other files. The equivalences have to be exact. The setup dispatch deliberately tests only 1 and 5 before enabling the Modbus error flags and handles 6 separately, so that becomes `T910_CTRL || T910`, not all three T910 kinds. The revision-7 check stays tied to card 2 only. I also need to search the project for any leftover numeric comparisons.

Next come the misleading names. `setModbusConfigInfo` is called from the Modbus refresh button and during setup, both of which read configuration, so it becomes `getModbusConfigInfo`, and the definition has to be renamed with it. `releaseMemory` in `updateStatus` is really "status bit 4 is set, so send command 48", so it becomes `moreStatusAvailable`. `fillDeviceVariableCodeClassification2` runs just before the unit is read, so `fillDeviceVariableUnitList` says what it does, and its definition in `t810Class` needs the same rename. `updateModbusErrorFlagsByte2` handles status bytes 2 and 3, so I drop the "Byte2" suffix. The unused `BrushConverter` in that method goes.

The `Convert.ToUInt32(2)` wrappers around the `GetInteger` offsets are noise; other calls already pass plain literals such as `GetInteger(3, 1)` and `GetInteger(12, 1)`. While I'm in the other files I'll tidy similar leftovers: `testLRV`, `unitTest`, `readValues2`, `setSensorLimits` (which actually writes range values), the stray unary plus, and the unused `len`.

Because nothing should behave differently, a test should pin down the mapping from each `MfrDeviceType`/`manufactorID` pair to its card type. That includes the edge values 0xA080, 0xA082, 0xA083, 0xA084, 0xA090, 0x61, 0x62, 0x72, 0x73, 0x78 and 0xE523 with 0x60F9. It should also check that each card type still reaches the same setup routine and the same long-tag and MAC-address reads as before. A status byte with bit 4 set should still trigger command 48, and the bits of status bytes 2 and 3 should still light the same Modbus lamps.